The serializer mishandles several shapes: jagged arrays whose rows differ in length, int? and long? arrays that hold nulls, and inherited fields. Null map values also break GetHashString. These must round-trip, and the test fixtures must cover them.

Today the writer puts down only the first row's length for a jagged array, so a ragged Grid or Rows comes back wrong. Nullable element arrays get no per-element marker, so a null has nothing to show that it is null. WriteObject walks from the concrete type up to ProtocolClass, but it calls GetFields at every level. A base field is therefore written once for each level. The serializer side gets the fixes. In this fixture file I add NInts, NLongs and NGrid to Hello, and I make the sample data ragged, so the existing round-trip test covers those paths.

For inheritance I add an abstract Header holding BaseId and a concrete Derived with Text. Header defines no Name or NewObject. AddAllProtocolClasses must therefore skip abstract types, or it would try to register Header. A test should check two things. The bytes for "BaseId" should appear exactly once. A Derived should round-trip strictly.